When the table console replays its action list, for example after a player replacement, the match clock jumps back if an action was cancelled. A cancellation is recorded last but carries the time and period of the action it cancels. After replay, the clock and period should stay those of the latest real action, not the cancelled one's.

When the reader rebuilds an action row from XML, it sets FeuilleTable.DataReel.TempsMatch to the row's TempsMatch. It then formats Str_TpsMatch with Afftemps from that value. The period is probably also taken from the row in this routine, but that still needs a look. So after a replay, the shared clock holds whatever the last row read carried. A cancellation row (negative CodeAction) is appended after every other row, yet it copies the time of the action it reverses. If I cancel a goal scored at 00:04 after another at 00:19, the replay leaves the clock at 4.

I cannot simply skip the assignment for cancellation rows, because Str_TpsMatch is formatted from DataReel.TempsMatch and the row must still show its own time. Instead I save periode and TempsMatch before the row is read. Once the row's time text is formatted, I put both values back when CodeAction is below zero. If several cancellations come in a row, each one restores the state the previous row left.

The FeuilleTable2 and Beach readers need the same fix. The Beach reader also needs to set the period from the row. The test should score two goals at 4 and 19, cancel the first one from the grid, then trigger a replacement and check that TempsMatch is still 19.